On the hymn page, tapping the heart flips the liked state and starts the zoom animation while the colour-update pulse is still running, so the two animations overlap. The tap should let the heart's colour update finish before its own zoom starts.

Right now UpdateHeathUI is async void. Its own comment says callers do not wait for the pulse, so a second call can overlap a running one. The heart tap handler flips currentHymn.Liked, calls UpdateHeathUI, and goes straight on to heartLabel.ScaleTo(1.5, ...). That means the pulse inside UpdateHeathUI and the tap's zoom run on the same label together. I could add a guard flag or cancel the running animation. It is simpler to have UpdateHeathUI return a Task so the tap can await it. An async Task also lets exceptions reach the awaiting caller instead of escaping as they do from async void.

The other callers keep calling it without awaiting, so their behaviour stays the same, and I update the summary comment to say that. Changing the return type means I should probably check each call site still compiles. A caller that relied on fire-and-forget only gets a discarded-task warning if it is itself async. The early return when currentHymn is null still works with a Task. A test should check that the tap's ScaleTo starts only after the UpdateHeathUI pulse has finished.